The UI test helper that creates a room always makes it without a picture, so no test checks that a photo taken with the camera for a new room ends up stored with the home. Tests need a way to give a new room a camera photo and then check that the saved room keeps that exact image.

Today NewRoom starts from a page with the navigation bar. It taps Me and the residence entry. When the app first asks whether to make a floor or a room, it picks the room option. It then types the name, saves, and sends "back". Nothing in that flow touches the picture, so a test like NewRoomKeepsThePictureFromTheCamera has no way to reach it. I'll add an optional photo argument with a null default, so existing callers keep working unchanged.

When a photo is given, I tell the stack which file the camera should return by sending "photo <path>". Then I tap the room's picture area and choose Photograph, before typing the name. This is the same order the scene test uses with the album, so the pattern stays consistent. Targeting "<FrameLayout>" is loose. It probably hits the first FrameLayout on the screen, and that still needs checking against the actual new-room page. The test should check that BackgroundImageType is 1. It should also check that the file named by BackgroundImage holds exactly the bytes of the photo, and it should read the home's own Room_*.json rather than the backup copy.